Watching a Chartboost rewarded video should silence the game's sound while the ad plays and bring it back afterwards, the same way input is blocked and then unblocked. Today the rewarded-video test only checks input blocking and the coin and card rewards, so losing the audio handling would go unnoticed. The test also needs to set up the ad the way the video manager actually reads it, and to reliably pass through the cooldown check. It should prove the reward, the input blocking and the sound muting together.

RewardedVideoGrantsCoinsAndCardsWithInputBlockedMeanwhile currently builds an AdsManagerVideo_Component on an active GameObject. It assigns AdEventListener, InputBlocker and Cards only after AddComponent has returned, so any Awake or OnEnable logic may already have run against unset fields. The test then reloads, sends WatchChartboost, and steps the loop 200 times, only checking that the blocker was active at some point. It stores the ad id under "EarnCoinsGoogle", which is probably not the platform key the component reads in this environment. I think "EarnCoinsiOS" is the right key here, but I should confirm that against the component.

I want the test to also cover the sound manager. It will create a "SoundManager" object and assign it to ads.SoundManager. During the same stepping loop it will record whether the object was ever inactive, then assert that it was muted at some point and is active again at the end. To make sure every reference is in place before the component starts, I'll keep the manager GameObject inactive while wiring it and activate it afterwards. That is easier than reordering calls or stepping the loop an extra time.

The reward path also depends on the cooldown bool being read back properly. The graph writes the cooldown and adds coins under DataType 2 (All), which writes every type, but the reads at 389 and 391 use 2 as well and find nothing. They need to read under the saved type 0, or the check will fail even when the value was saved. While I'm in there, the AdMob failure log in the video manager still says "Static", so I'll fix that prefix too. The test should still pin down 50 coins (25 doubled), 3 prize cards and a single VidWatched signal carrying 50.